Tests of the game pass even when the game throws while they run. Unity's player loop logs the exception and carries on, so a broken path goes unnoticed. Any exception the game logs during a test should make that test fail, and show the message and stack trace.

Today GameTest's constructor resets Engine, installs Scenes and clears the game statics, and nothing more. Every test inherits from it. When game code throws inside an update or a click handler, Unity's loop logs a LogType.Exception and goes on. So the test only fails if some later assertion happens to notice the broken state. I could wrap each call in try/catch, but the exceptions are swallowed inside the loop, so that catches nothing. Listening on Application.logMessageReceived sees them all.

xUnit creates a new instance per test and calls Dispose after it, so making GameTest IDisposable gives a per-test check at the end. I subscribe in the constructor, keep exception-type messages along with their stack traces, and unsubscribe before asserting. That way a failing assert can't leave a stale handler for the next test. Parallelization is already disabled, so one static event shared across tests is fine. Turning this on will probably surface existing exceptions. One is likely the rope lookup by "Lock(Clone)", so the rope prefab in Scenes needs the name "Lock". A test should pin that a thrown exception fails the test with its message.